The loop headers in the loot-table and chest-dialog code cast the vector length to long before comparing it with an int index, as in `i < (long)clonedResponse.length`. This shows up in both loot-table response handlers, the item-record parsing loop, and the flare shine start and end routines. The casts add noise, make the loops look as if length could exceed the int range, and do not match how loops are written elsewhere. The loops should compare the index to the length directly, with exactly the same iteration behaviour.

Five loops here iterate `_root.Vector` instances: `clonedResponse` twice, `itemRecords`, and `this.m_flares` twice. Each compares an int index against `(long)X.length`. The comparison widens `i` to long, so it works, but the cast says nothing useful. The index is int, and the indexers take it as int. If length could really exceed int range, the loop would break anyway. The cast is leftover noise. It probably survives from a conversion where length was treated as an unsigned or wider type.

The simplest fix is to drop the cast and compare `i < X.length` directly. That depends on what type `length` has on `_root.Vector`. If it is int, the comparison is trivial. If it is uint, C# still lets an int compare against a uint by promoting both to long, so it compiles and behaves the same. I still need to check that the type is one of those. The first loop needs particular care. Its comment says the index is decremented after a splice so the shifted row is still visited, which means the bound must be re-read each iteration. Comparing to `clonedResponse.length` directly keeps that, because the property is still evaluated on every check and not cached in a local. I'm not hoisting length for the same reason.

Other files probably carry the same cast pattern, and they should get the same cleanup so loop style stays consistent. No behaviour should change. Any test would just confirm that featured-row filtering in the loot-table responses still visits every row after splices, and that `AddItem` is called once per parsed reward record.